When a user draws a polyline, polygon, curve or poly-ruler and hovers back over an earlier vertex to close or trim the shape, the mark loses that vertex along with everything after it. The shape should be cut right after the chosen vertex, so the vertex the user picked stays as the mark's new last point.

In the trimming code, each of the four kinds (the polyline kinds, PolygonKind, CurveKind and PolyRulerKind) reads NumberOfPoints and calls RemovePoints(index, count - index). That deletes the point at index too, so the mark keeps only the points before it. On a square walked from (0,0) and closed by hovering near (100,0), the polygon ends with just the origin instead of both vertices. The fix is to start removal at index + 1 and remove count - index - 1 points. This leaves points 0 through index and still clears everything after. I am changing the start and count, not the caller's index, because the index already names the hovered vertex. Shifting it would also skew the builder's own point list. That list should end at the same length as the mark, so its trimming needs a look.

When index is the last point, count - index - 1 is zero. RemovePoints then gets a zero count at a position equal to the point count, and it probably has to accept that as a no-op. I keep the four branches alike so no kind is left out. A test should build a five-point square, hover near vertex 1, and check that both the builder and the polygon keep 2 points. It should also trim a chain from index 3 and check that 4 points remain.